The result screen in NewResultController decides whether a level is passed by comparing the hero's finish status with a bare 0 in several places. Nobody can tell from the code what 0 means, and the checks could quietly drift from the status values defined elsewhere. The pass logic should state the "finished" status by name and keep the same behaviour.

In the level-result switch, the pass checks compare hero.finishedStatus == 0. Case 2 also requires standing < 2. Case 1 and case 3 check the status alone. Case 4 requires standing < 1. The comments say 0 means the player did not wreck ("没爆机"), so 0 is the normal-finish status. The race registration type is probably where those status codes are defined. I want to compare against RaceRegister.STATUS_FINISHED rather than the literal. This keeps the meaning in one place. The other choice would be a local constant in this controller, but that would just copy the definition. I need to confirm that STATUS_FINISHED exists and equals 0, so that no result flips. I also need to look for any other branch in this switch that still uses a raw 0.

The same cleanup is happening in the shop UI, where PharseType.Id == 0 becomes TypeInfoData.T_RMB. It is the same pattern of naming a magic zero. The standing bounds stay exactly as they are. A test should check two things. A hero who finishes normally with standing 0 or 1 passes case 2, and one with standing 2 fails it. A wrecked hero, with any non-finished status, fails cases 1 through 4.